Saving a tree to XML loses values on arrays whose first subscript is unbound. The binding check looks only at the current position, so if lut[0] is unbound, the bound values on lut[1] and lut[2] are dropped. Every bound subscript's value should be written, with its ancestry, so that reading the XML back restores them.

Today the XML writer calls WriteValue only when includeValues is set and nav.HasBinding == EBindingType.Data. That check runs at the navigator's current position, which for an array is not necessarily a bound subscript. WriteValue already clones the nav, moves to the first subscript, and reads each subscript in a do/while loop. The outer gate can therefore skip the whole array when the position it checks is unbound. For example, with lut[0] unbound, lut[1] = 0xA and lut[2] = 0x5 are never written.

I'll loosen the outer condition to just includeValues and move the binding test into the loop. Each subscript reads its value only if it has a Data binding and otherwise gets null, which the existing null check already skips. This gives the same behaviour for scalars and per-subscript behaviour for arrays. The binary writer and reader need matching per-subscript handling, which I'm doing alongside. A test should serialize a partly bound array and check that the XML contains _value data="0xA" with ancestry="lut[1]". After reading the XML back, lut[2] should be 0x5 and lut[0] should stay null.